Starting a serial controller right after stopping it can break the new connection. The old loop is still cleaning up when the new one begins. That cleanup can close the new run's bridge and reset its state. A restart should run only the new loop and leave it connected.

Right now Stop() sets the volatile terminateLoopThread flag, nulls _loopThread and _pendingCommand, and returns without interrupting the worker during a normal stop. OpenThread then creates a fresh _loopThread at once. The previous thread may still be unwinding. Its teardown works on shared fields such as _bridge and the loop state, so it can close the bridge the new run just opened. One fix would be to join inside Stop(). I'd rather keep stop asynchronous, because the manager already models ports that are still closing. So Stop() will remember the outgoing thread in a separate field, and OpenThread will join that thread before it spawns the next one. That way only a quick restart pays the wait.

Two edge cases need care. If Stop() is called twice, or when no loop is running, _loopThread is null. It must not wipe out a thread that is still pending, so I keep the previous value whenever _loopThread is null. A null pending thread simply skips the join. I also need to check that terminateLoopThread gets reset for the new run only after the join; otherwise the old loop might never see the flag. A test should call Stop then Start on a new port and confirm that the new board gets the handshake, that the Stopped callback has fired, and that the controller still reports IsStarted.